Every place that reads a BinaryFormatter file keeps its own private SerializationBinder: the shared login options, the save file, the warehouse list export and the serialization helper. Each one repeats the same match-by-full-name loop over its own list of allowed types. Maintainers want one shared binder that each reader configures with its own type list. The checking logic would then live in one place, and a reader states only which types its files hold. Files already saved must keep loading as they do today.

In this class, loading the options file sets a nested OptionsSerializationBinder on the formatter. That binder walks a static allowedTypes array and returns the first type whose FullName equals the requested typeName. It ignores the assembly name so that files stay loadable across assembly versions, and it throws a SerializationException for anything else. The load's catch turns that exception into a null result. The save file loader, the warehouse list import and the serialization helper each carry a near copy of this binder. I plan to use a single AllowedTypesBinder in Brividor.VelriTra.Serialization that takes the type array in its constructor. Each caller keeps only its list, here a static optionsTypes field, and passes it in. I am not changing the type list itself. The comment at the load site needs to point at optionsTypes, since adding a field of a new type still means extending that array.

The shared binder has to match types the way this one does, by full name with the assembly name ignored. If it doesn't, existing files will fail, and the failure is silent because the catch returns null. The exception message text will probably become generic instead of naming options files. That is harmless here because the exception is swallowed. I still need to check whether the other readers surface it. A test should round-trip a saved SharedLoginOptions, including its byte-array dictionary, through load. A second test should confirm that a stream containing a type outside optionsTypes yields null.